The legacy message parser reads the "next entry follows" flag of list replies through a state enum from the shared Common data layer. That couples the legacy protocol to shared state code. The flag should be defined by the legacy protocol itself, with parsing behaving exactly as before.

Today IsShortListEntry treats a payload as a short list entry when its length is exactly 1. If that single byte equals (byte)NextMessageState.NextAvailable, it logs a warning: the entry is empty, yet 'Next' is set to true. NextMessageState is the only reason this file imports Communication.Common.Data.State. The next flag is a byte of the legacy wire format, so I want the comparison to use a legacy-owned value, NextEntry.Yes from Communication.Legacy.Resources. Then I can drop the Common.Data.State import. Legacy state is already moving toward Communication.Legacy.State and Communication.Common.State.

The key risk is the byte value. NextEntry.Yes must have the same numeric value as NextAvailable, or the warning fires on the wrong payloads, so I need to check that. Other parsers and builders that use NextMessageState probably need the same switch. The extra payload.Length != 0 check is redundant, but it does no harm. A test should cover three cases. A one-byte payload carrying the Yes value returns true and logs the warning. A one-byte payload with another value returns true silently. Any other length returns false.